On a device held in right-hand landscape or upside-down portrait, the gyro camera starts with the wrong base orientation and turns wrongly as the phone moves. Only LandscapeLeft and Portrait are handled today. The camera's starting heading also comes out wrong when the rig is already turned. All four screen orientations should give a correct view that keeps the rig's yaw.

Right now gyroCam's setup sets camParent's euler angles only for LandscapeLeft (90, yaw, 0) and Portrait (90, 90, -90). It picks rotFix for LandscapeLeft and for Portrait, where it is a 180° turn about z. LandscapeRight and PortraitUpsideDown fall through both chains, so the parent is never tilted and rotFix keeps whatever value it had. Separately, the landscape branch reads transform.rotation.y. That is a quaternion component, not an angle in degrees, so a rig turned 30° ends up with a near-zero yaw.

I'll treat LandscapeRight together with LandscapeLeft, and PortraitUpsideDown together with Portrait, for the parent tilt. I'll read transform.eulerAngles.y for the yaw. For rotFix, LandscapeRight gets a -90° turn about z, which is (0, 0, -0.7071, 0.7071), the mirror of the left case. Everything else, upside-down portrait included, falls back to identity, so rotFix is never left unset. A test should check that camParent keeps a 30° rig yaw. It should also check that under LandscapeRight the local rotation equals the attitude times the -90° z fix.